sp_CopyTilesData stores the result of CopyTempTables in a local variable that exists only to be wrapped and returned. This is part of a wider naming and readability tidy-up. The method should read more directly, with exactly the same result, tables and column lists as before.

Right now sp_CopyTilesData calls CopyTempTables with isSuccess, an array of table names ("TileProducts", "Tiles", "Folders", "Groups") and an array pairing each table with its column list. It assigns the int result to a local, wraps that in a ValueResult and returns it. The local adds nothing, so I plan to pass the call straight into the ValueResult constructor. The same cleanup is happening in the DTO classes elsewhere, where vague backing-field names such as ouuid, des and printedDto become descriptive ones.

I am keeping both arrays exactly as they are, including their order. The table-name array and the pairs array list the tables in opposite orders, and that is probably deliberate, so I won't touch it. Behaviour, including how isSuccess is set, does not change. An existing test that checks the returned value and isSuccess after a copy should still pass unchanged.